The meter-reading validation in the local request window uses names that don't match the rest of its code. The parsed reading goes into a Portuguese local, `contador`, and the temporary parse result is a one-letter `c`. Everything around them is named in English, so the block is harder to read than it should be. I want clear English names for both, with no change to what the window accepts or sends.

Today the save handler declares a nullable long `contador`. If the meter text box is not blank, it parses the text with `long.TryParse` into `c`, rejects failure or anything below zero with "Informe um contador válido.", and assigns the value. That local then becomes the `meter` entry of the JSON payload, where a blank box produces JSON null. The logic is fine. The problem is only naming. `contador` mixes Portuguese into English identifiers like `selectedType` and `payload`, and `c` says nothing. I'll rename them to `reading` and `value`. I'm not considering `meter` because that name is already taken by the text box.

The user-facing Portuguese message stays as it is, and so does the `meter` JSON key, since whatever consumes the payload probably depends on that key. The same tidy-up fits a few other places: a `nodeItem` loop variable in the media panel, a snake_case `footer_box`, a single-letter lambda parameter over orders, and a PIN-hash local called `available`. These are all local renames with no change in behaviour. A test should pin down that a blank meter still gives `"meter": null`, that "1200" gives 1200, and that "-1" or non-numeric input still raises the same message.